The REST handler has three problems. Path segments can resolve to any instance property, even ones not marked as API members. After a create, the "result" value is written raw into the JSON response, so a non-numeric location gives malformed JSON. When a request body names a class for a reference property, any class name is accepted. I want only annotated members to be reachable, valid JSON in every create response, and a clear error when the named class does not fit the property.

When resolving a URL part, the lookup takes every public and non-public instance property and picks the first one whose ApiReference name, or else its own name, matches the part case-insensitively. Plain internal properties are reachable that way. I'll filter the candidates first, keeping only those that carry ApiReference, ApiProperty or ApiList, and leave the matching rule as it is. In the create path, the response is built by concatenating CreateLocation's output directly after "result". CreateLocation probably returns an id for simple keys but may return something textual, which breaks the document. I'd rather not change CreateLocation itself, since other callers likely rely on its plain string. Instead I'll add a small private helper for that spot. It leaves a value matching an optional minus and a canonical integer (no leading zeros) unquoted, so existing numeric clients see the same output. Anything else gets wrapped in quotes, with backslashes and double quotes escaped. Control characters are not escaped, so a location containing them would still be odd. The file needs Regex, so its using for System.Text.RegularExpressions needs a check.

In Fill, the nested "class.name" goes through ClassTools.GetTypeByName and is used without checks. A name that resolves to nothing, or to a type not assignable to property.PropertyType, should throw "Invalid class for" plus the key before the data manager name lookup. Tests should cover these cases: an unannotated property segment no longer resolving, a numeric location staying bare, a string location being quoted, and mismatched or unknown class names being rejected.